Plugin loading fails when the application runs on Mono. The plugin loader depends on AssemblyLoadContext and AssemblyDependencyResolver, and Mono does not provide either, so no plugin can be loaded there. Plugins need to load on Mono as well, and their own dependencies should still come from the plugin's folder. Any assembly the plugin folder does not supply should continue to resolve to the host's copy, so the plugin and the host share types. Code that loads plugins by assembly name should keep working as it does now.

At present PluginLoadContext derives from AssemblyLoadContext and builds an AssemblyDependencyResolver from the plugin path. Its Load override asks the resolver for a managed path and returns null when there is none, which falls back to the default context and gives shared assemblies the host's copies. LoadUnmanagedDll does the same for native libraries and returns IntPtr.Zero to fall back to the default native search. Mono has no AssemblyLoadContext, so this class cannot be used there at all.

I will make the class a plain type that keeps only the plugin's directory, taken from Path.GetDirectoryName of the plugin path. It will expose a public LoadFromAssemblyName so that callers which called the inherited method probably need no edit. That method runs Assembly.LoadFrom on the name plus ".dll" in that directory. Dependencies are handled by an AppDomain.CurrentDomain.AssemblyResolve handler. It returns a LoadFrom of the matching DLL if that file exists in the plugin folder, and null otherwise, so other handlers or the host can answer. Because the resolver no longer reads the deps file, resolution now rests only on which DLL files sit in the folder, and I am dropping the unmanaged override entirely. Native libraries then fall to the runtime's default search. That is acceptable if plugins ship native libraries beside the DLL, but it is worth checking.

There are edge cases. The handler is process-wide and is never removed, so with several plugins any loaded plugin may answer a name first. Because it only fires when normal resolution fails, an assembly the host already provides stays the host's copy. Call sites that used other AssemblyLoadContext members, such as unloading, still need a look. A test should show that a plugin loads by name, that a dependency in its folder resolves, and that a name missing from the folder yields null from the handler.